The deathmatch scoreboard has no tests, so a regression in how it presents standings would go unnoticed. It needs coverage for what players actually see: the table starts hidden, rows are ordered by kills, ties are broken by fewer deaths, bots are labelled "(bot)", the local player's row is highlighted, the header is coloured, and the table refreshes as soon as a frag is scored while it is open. These tests should sit alongside the existing engine tests and use the same scene-building approach, with no change to game code.

The scoreboard is a `ScoreTable` holding three `SpriteText` columns, `_playerNames`, `_playerKills` and `_playerDeaths`. It reads its standings from the `ScoreController` singleton, which players enter through `PlayerJoined` and which records frags through `ScoreDeath`. None of that is exercised today. I want the tests to describe the table as the HUD builds it, so I'll mirror that structure: a `ScoreController` object, a `ScoreTable` object, and three child text objects wired into the private fields with `Scenes.Set`. Then `Engine.Step()` runs its startup, and after that the table should be inactive.

Argument order matters for the assertions. In `ScoreDeath` the victim comes first and the killer second, so `ScoreDeath(me, bot)` gives the bot one kill. Players are named by one-based index and bots get a "(bot)" suffix. Each column's plain text is a header line followed by one line per player, each ending in a newline. I'll assert the whole string rather than substrings, because that pins both the order and the formatting.

The first test covers the main path. It checks that the table starts hidden. It checks the ordering after `Show()`, and the colours read from `CharacterColors`: red at the header's first character, cyan where "Player 1" (the local player) begins, white for the bot. Then the local player scores twice more while the table is still open, without calling `Show()` again. The name and kill columns must reorder and update by themselves. That part catches a table that only renders when it is opened.

The second test isolates the tie-break with three players. Player 2 and player 3 end with one kill each, and player 3 has no deaths, so it must come before player 2. Player 1, with no kills, comes last. I'm not asserting the deaths column directly. It is wired up so the table renders as it does in the game, and the tie-break test already depends on deaths being counted correctly. One possible problem is singleton state carrying over between tests. The existing `EngineTest` setup probably resets the scene between tests, but I need to confirm that so a leftover `ScoreController.instance` doesn't leak players into the second test.